There is no test covering the encouragement window that pops up after a task is finished. The test suite should open that window for a finished task and check that it shows the detail page and that task's finish text. Without that check, a regression that blanks or mislabels the text would go unnoticed.

The tests in this class already check task status and conditions through TaskModel. Nothing yet opens the TaskEncourage window that PopTips raises when a task finishes. I want a test that drives the window the way PopTips probably does. It builds a Hashtable with "task_detail" taken from TaskModel.GetTaskDetail(2) and sets "need_delay" to false, so the content should be ready without waiting on a delayed display. It then opens the window through m_game.Open.

The test should check three things: the window is not null, the "detail_page" child is active, and the "task_encourage_desc" UILabel reads "Your army grows." I still need to confirm that this string is task 2's finish text in the data the tests load. The window must be closed in a finally block, so a failed assertion doesn't leave it open and break later tests sharing m_game. I'll reuse the existing Child helper to find the nodes. No production code needs to change.